When a renter row is imported without a name, the import fails. Either a counterparty lookup runs with an empty filter or an exception is thrown when the name is checked for legal-form markers. Rows without a renter name should be processed anyway, with no counterparty match and no kind or status assigned.

Right now `whereRenter` is built by adding operands conditionally. `whereRenterName` is probably only added when a name exists, and there may be other conditional operands too. `Session.FindObjectAsync<set_Kontragent>` is then called no matter what. With zero operands the criteria is empty, so the query would likely return an arbitrary first counterparty and attach the renter to the wrong record. After that, `renterName.Contains("ИП")` throws a null reference exception when `renterName` is null. I'll guard the lookup on `whereRenter.Operands.Count > 0` and return null otherwise, since this covers a filter left empty for any reason and not only by a missing name.

For the classification chain I'll add a leading null branch that does nothing. That leaves `vidKontragent` and `statusKontragent` null, just like a name that matches no branch, and keeps the ОАО/ЗАО-before-АО ordering untouched. I still need to check whether the code below handles a null `counterParty` properly, probably by creating a new one. Tests should cover a null name, an empty filter producing no lookup, and normal names still being classified.